The gameplay and main-menu test classes label every test with a job number, such as J09_ or J17_, and their header comments cite ranges like "J17-J30" and "J1-J16". Those numbers no longer line up with how the tests are grouped. The garage-tutorial test carries J09 but sits with the gameplay jobs, which leaves a gap in the main-menu run of numbers. The numbers say nothing that the descriptive part of each name doesn't already say, and they have to be kept in step by hand. I want the tests and file comments to describe behaviour only, with no job numbers.

Each [Fact] in the gameplay file is named with a job prefix followed by a sentence describing the behaviour. Examples are J17_MissionLoadsMapCarAndIntroThenStarts and J30_QuitAndRatingPromptsInGameplay. The file's opening comment announces "The gameplay jobs J9 and J17-J30". The main-menu file follows the same pattern, with J01_ through J08_ and then J10_ onward, and its comment claims "J1-J16". So the numbering is already inconsistent. J09, GarageTutorialAfterTheThirdTutorialLevel, is listed in the gameplay header as an exception, while the main-menu header still implies a continuous range that includes 9.

The cause is that the prefixes encode an ordering that is separate from the files' own grouping. Any time a test moves between classes, or one is added or split, both the prefix and the header ranges need hand edits, and J09 shows that has already drifted. The descriptive half of each name carries all the meaning a reader or a failing-test report needs. The prefix only adds something to maintain.

One option is to renumber so the ranges become contiguous again, for instance by moving J09 into the menu file or renumbering the gameplay jobs. That keeps the maintenance burden and would make names churn again on the next reshuffle. Another is to keep the numbers and just fix the header comments. That removes the visible contradiction but leaves the coupling in place. Dropping the prefixes from every method name and taking the ranges out of both header comments solves it for good. The comments then say simply "The gameplay jobs: ..." and "The main-menu jobs: ...", and the method bodies stay exactly as they are.

Both files have to change together so the convention is uniform. Otherwise one class keeps J-prefixed names and the other doesn't. Inside these classes the renames touch only method identifiers. Nothing in the bodies refers to another test by name, so no call sites inside them move. Outside them, I still need to check whether anything depends on the old names. That includes a CI filter or script selecting tests by a pattern such as "J2", a custom test orderer that sorts by method name, or notes or a checklist keyed on job numbers. If a name-based orderer exists, dropping the prefixes would probably change the run order. Since several tests seed PlayerPrefs with Start or Play, I should confirm that none of them quietly relies on running after another.

I also need to confirm that no two tests end up with the same name once the prefixes are gone. Within each class the descriptive parts are already distinct, so no clash should arise. Keeping the names in PascalCase without the underscore matches the rest of the identifiers in these classes.

For verification, the behaviour under test is unchanged, so no new assertions are needed. What I should check is that test discovery finds the same number of facts in each class as before and that every one passes. That shows the rename lost no [Fact] attribute and broke no method. If a filter or ordering configuration turns up that referenced the old names, it needs updating in the same change, and a run that uses it should still select the intended tests.